Scene transitions across the app name their target scenes in many different ways. Some use raw numbers, and others use assorted enum types that disagree with each other. In the book shelf, opening a story goes through SceneManager.Kind.kSTORY. All transitions should point at scenes through one shared scene identifier, so that each scene has a single agreed number and jumps stay consistent and easy to audit.

In this book shelf code, the three places that start a story each call GameSystem.scene_manager.NextScene with (int)SceneManager.Kind.kSTORY. The first is the selection path that sets the temporary last-book data and calls StoryManager.SetStoryNumber. The other two stop the black fade afterwards. Elsewhere in the codebase the same kind of call is passed SceneManager.SceneType, SceneKind, SceneList, SystemDefine.SceneType, bare literals like 3 and 4, and more. Nothing guarantees these agree on the integer for a given scene. The Story value here has to line up with what the book shelf's onRelease check expects. That check is moving to SceneName.Story and SceneName.Introduce so the last-selected book is kept when going into a story.

I'm switching each call to (int)Academy.Common.SceneName.Story and leaving the int cast in place, since NextScene takes an int id. The chapter/adv bookkeeping and the fade handling stay exactly as they are. I'll do the same across the other callers. A test should confirm that every book-selection path lands on the story scene, and that returning from it still restores the last book selection.